The profile lookups for admins, branches, branch managers and product managers have two problems. When the database call fails, the caller gets an empty table and cannot tell a failure from "no records". The profile XML also breaks as soon as a name, address or similar field contains characters like "&" or "<", and it returns each user's stored password to whoever requests a profile. I want failures reported to the service caller as faults that carry the error text. I want profile XML that is always well-formed. And the Password element should stay in place but be empty.

Right now the data-fetching methods in this class share one pattern. They call the DAL and fill `dtable` inside a try block. In the catch they build an `<Exception><Error>…</Error></Exception>` string in `sbContent`, and then they fall through to `return dtable`. That string is never used. Whatever `dtable` holds at that point goes back to the caller, which is probably empty, and nothing marks it as an error. A service client sees the same result for "the query failed" as for "this admin has no rows". Diagnosing connection or procedure errors is close to impossible.

These methods return a `DataTable`, not a string, so the error XML cannot be handed back in the return value. The natural fix is to throw a `FaultException` with the text the catch block already builds. That keeps the existing message format, and WCF sends it to the client as a fault it can inspect, not a generic server error. Inside the catch I insert the throw just after the closing `</Exception>` is appended, so the `return dtable` after the catch is only reached on success. I need `using System.ServiceModel` for this. The same pattern of a discarded error string appears in sibling classes, such as the sales manager details lookup, and I am applying the same treatment there so the domain layer behaves the same way throughout.

The second problem is in the methods that turn rows into XML: admin, branch, branch manager and product manager profiles. Each field is concatenated raw between its tags. An address with "&" or a company name with "<" makes the document unparseable for the consumer. I am wrapping each value in `SecurityElement.Escape`, which encodes `<`, `>`, `&`, `"` and `'` and needs only `System.Security`. I prefer it to a separate XmlWriter or XElement rewrite because it keeps the existing string-building shape and the exact element order. The change stays mechanical and easy to review, and the output is identical for values without special characters. `DBNull.ToString()` yields an empty string, and escaping that gives an empty string, so null columns behave as before. The hard-coded `<BranchManagerID>0</BranchManagerID>` in the admin profile involves no data and stays as it is.

The stored password should not be part of these profile payloads at all. Dropping the element could break consumers that navigate to it by name or position, so I keep `<Password></Password>` and simply stop reading the column. The branch user profile builder in another class gets the same escaping and empty password. The password-details and registration responses elsewhere are a different flow: they still carry the password, now escaped. I am leaving their content alone here.

Callers that relied on getting an empty table after a failure will now receive an exception. The service operations and the UI code that call these methods probably need a look to make sure they handle or surface the fault instead of crashing.

Tests should pin down three things. A row whose fields contain `&`, `<` or quotes must produce XML that parses and round-trips to the original values. Every profile type must emit an empty Password element no matter what the column holds. A forced database failure, such as a bad connection string or missing procedure, must surface as a `FaultException` whose message contains the `<Error>` text, and not as an empty table.